The desktop editor no longer builds. Several places refer to anchor and rotation enum members by names the enums no longer define. The canvas-loading code in this file asks for a top-left anchor and for the 90, 180 and 270 degree rotations using spellings that don't exist. Other editor screens have the same problem, each with its own spelling. Every reference to these members should use the current enum names so the editor compiles again. Canvas items must still be anchored top-left, and rotated bitmaps must still be turned by the right amount.

Almost every canvas item this file builds goes through `AddItem` with `AnchorPoint.TOP_LEFT`. That covers text, bar codes, images and lines, both when items are first created and when they are reloaded. One text-variable path passes `AnchorPoint.TOP_LEFT.ToString()` instead. The image path also has a switch on `item_nuevo.Rotation` with cases `RotationAngle.Degrees90`, `Degrees180` and `Degrees270`, and each case calls `RotateFlip` on a copy of `bmpTemp`. None of these member names resolve any more. The anchor member is now `TopLeft` and the rotations are `Rotate_0` through `Rotate_270`.

The rest of the editor shows why this happened. The same enums have been referenced under many spellings: `DegreeAngle_90`, `Half_Turn_None`, `One_Quarter_Clockwise`, `Top`/`Right`/`Down`, `Center`, `Left`. The enums now have one naming scheme. Every caller has to follow it, and this file is one of several.

One alternative is to put the old names back into the enums as aliases with the same underlying values. I'm rejecting that, because this code passes enum values as strings. Every `AddItem` call sends `item_nuevo.Rotation.ToString()` or `item_imagen.Rotation.ToString()`, and one call sends `AnchorPoint.TopLeft.ToString()`. When several members share a value, `Enum.ToString` doesn't reliably pick the same name. Whatever parses those strings could then get a different spelling from run to run. Keeping one name per value is the only way the string form stays predictable. So I'll change the call sites and leave the enums alone.

The change itself is mechanical: `TOP_LEFT` becomes `TopLeft`, and `Degrees90/180/270` become `Rotate_90/180/270`. The arguments around them stay as they are, including positions, visibility flags and the bitmap handling. The rotation switch keeps its three cases with the same `RotateFlipType` for each. Whatever currently falls through for an unrotated item keeps doing so, and I'll check that nothing in the switch relied on a zero-rotation case under an old name. The `ToString()` values are what worry me. The canvas side that turns the rotation string and the anchor string back into behaviour probably compares against names. If it still expects the old spellings, the code compiles but every item gets the default anchor or no rotation. I need to look at that parser and update it too. I also need to check whether any saved layout or configuration stores these enum names as text, because renamed members would break loading older saved files.

Outside this file, the same renaming applies to the other editor screens. Rotation assignments read from saved configuration ("0", "90", "180", "270") map to `Rotate_*`. The text-item anchor becomes `MiddleCenter`, and the TJX bar-code anchor becomes `MiddleLeft`. The bitmap conversion algorithm references there change as well. That last one isn't a plain spelling fix, since the algorithm actually selected differs. It needs its own check that the resulting images are still acceptable.

For tests, a successful build settles most of this. Beyond that, I want a test that loads an image item at each rotation and checks that the resulting bitmap's width and height swap for 90 and 270 and stay the same for 180. A second test should round-trip `RotationAngle` and `AnchorPoint` values through `ToString()` and whatever parser the canvas uses, asserting that `Rotate_90` comes back as 90 degrees and `TopLeft` comes back as the top-left anchor. That way a leftover old spelling in the parser fails loudly instead of quietly defaulting.